The two-peer multi-user tests only cover session discovery and a host-to-guest remote method call. Nothing checks that a guest's hard transform sync actually reaches the host. I want a test where a guest moves an object that both peers share under one network id and forces a hard sync. The host's copy, in its app world, should then take the same local position and rotation. Without this, a regression in guest-to-host transform sync would go unnoticed. The setup steps (open, discover, join) are also repeated in each test and should read as single steps.

Today each test wires up discovery by hand. It subscribes to `guest.SessionAdded`, calls `OpenSessionAndSearch`, and pumps until a session shows up. The join test then adds host-side acceptance through `ReceivedJoinSessionRequest`, gives the guest a free connection port, requests the join, and pumps until both sides report being connected. Its networked objects are plain `GameObject`s with no parent, registered under the same id on each peer. A transform-sync test needs all of that same setup again, so copying it a third time is the wrong move.

I'll fold the setup into helpers that each name one step. `Discover` opens the host's session, switches the guest to local mode and returns the `SessionInfo` it hears. It absorbs what `OpenSessionAndSearch` did, so that helper goes away. `Join` registers the accepting handler, discovers, sets the guest's port and requests the join. A `Networked` helper creates an object, registers it under a shared id and returns its `Transform`. The existing discovery and remote-method tests then shrink to their assertions. The remote-method test can pass the transform straight into `RemoteMethod` and read `position` from the returned transforms.

For `Networked`, I'll parent each object under `peer.AppWorld` without keeping its world pose. The new test is about the object moving within the host's app world, and I assert on `localPosition` and `localRotation`. A hard sync is probably expressed relative to that root, so an unparented object would test the wrong thing. The remote-method test sets world position through `SetPositionAndRotation` and reads `position` back, so parenting doesn't change what it checks.

The new test joins the peers and creates a model under id 4343 on both sides. It sets the guest copy's local position and a 90° yaw, calls `guest.SyncTransformHard`, and pumps until the host copy's local position matches. For the rotation, I compare with `Quaternion.Angle` under a small tolerance rather than using equality, because a serialised quaternion may come back with slightly different components. The position check uses Vector3's `==`, which in Unity is already approximate. Using a different network id from the remote-method test keeps the two tests' objects clearly apart, although each test shuts its peers down anyway.

Teardown also needs a change. It currently destroys the peers and then pumps until every peer reports `HasStoppedForShutdown`. As I understand it, the host's server and the guest's channels close at once on `Destroy`, and the services' own stop carries on over the following frames. So the next test is not blocked on that flag. I'll instead tick the app session a fixed five frames so the remaining stop work gets to run. I'll leave a comment saying why, so nobody restores the wait. I should still check whether anything else relies on `HasStoppedForShutdown` before depending on this.

What the new test pins down is the direction and the frame. A change made on the guest must arrive at the host, not only host to guest. It must land as the same local pose under the host's `AppWorld`. The test should fail if the sync is dropped or applied in world space, or if the rotation is lost.